In RewardedChestButton, the code that loads the last time the chest was taken uses unclear local names such as `aa`, `Def` and `tempa`. Readers have to work out what each holds from context. Give these locals descriptive names so the default-time and parsing logic reads plainly, with no change in behaviour.

The block builds a two-day TimeSpan, subtracts it from DateTime.UtcNow to get a default "last taken" time, and reads a string from PlayerPrefs under RewardedChestButtonStringIDPrefix + "LastTimeChestWasTaken". If nothing is stored, the default's ToBinary text is used instead. Convert.ToInt64 parses that string and DateTime.FromBinary turns it into LastTimeChestWasTaken. The logic is fine, but `aa`, `Def` and `tempa` say nothing about their roles. I'll rename them to twoDays, defaultLastTime and lastTimeBinary, which match what the comments already describe.

This is purely a rename of three locals inside one method, so nothing outside it is affected. The PlayerPrefs key, the two-day default and the parsing stay exactly as they are. The existing behaviour also stays: a non-numeric saved value still makes Convert.ToInt64 throw, and I'm not changing that here. Any test would only need to confirm that loading the stored value and the default case give the same LastTimeChestWasTaken as before.